The special-level tests stop short of several behaviours these levels depend on, so a regression there would go unnoticed. In the tavern brawl, nobody checks that a calmed group orders again and can be served in one click on the table for the quick bonus. On the movie set, nothing covers a megaphone helper saying its line or the make-up artist's stay from 0:01 to the end of the timeline. In the theater, the late-day timeline event that opens the door and refills the timer is untested. The tests should cover each of these, so the levels stay playable as the code changes.

Today the brawl test ends once the table's usableStateFSM goes back to "tavernTable". It proves the fight settles, but not what follows it. The movie-set test clicks the lights, waits for StatePlayingScene and the two actors' lines, checks the pay, and waits for Oskar to leave and for LevelComplete. The theater test stops after the viewers leave and the screenings achievement counts one. Nothing in these tests reaches the later parts of each level.

For the tavern, after calming, the group should order again through ActionRequireItemAfterBrawl. I wait until that action fires, then click the whole table, then expect ActionDestroy on the Brawler within 2 seconds and a score of 20. The test comment should explain why a single click is enough. The group orders what its inventory holds, which is nothing, because a brawl order keeps its items in its TMOrder. So serving is immediate and earns the quick bonus. The scene builder's FSM script also needs a transition from actionBrawl to actionOrderAfterBrawl on onService, or the group would just leave. It also needs a "no_no" clip registered for Meggie's animator.

For the movie set, the scene gains a Megaphone, which is a MovieSetHelperUsable with the line "Quiet on the set!". The director never asks for it, so the test clicks it itself right after the lights. Then it checks that Meggie says the line before the actors' lines. I match on Said("Meggie") because that is probably who speaks for the helper. This ordering is worth pinning down, since the helper talks while the scene plays. The make-up artist sits at her table from 0:01. By the break after the scene, ActionMakeUpArtist should already have fired. The timeline's end at 1:00 sends her off, so I wait up to 40 seconds for MakeUpArtist to disappear before waiting for LevelComplete. The scene builder must register the "make_up_sit" clips. It must also add the TableMakeUp station with a chair node and mark the MakeUpArtist prefab as an npc, so that she does not count as a client.

For the theater, the timeline opens the door at 0:41 and fills the timer over 4 seconds from 0:42. I wait up to 30 seconds for the animator to reach the "door_open" state, then run 3 seconds. At that point the fill should be part way, so I assert the timer value is between 0.4 and 0.6 rather than an exact number. That range leaves room for frame stepping and for the one-second gap between the door opening and the fill starting. An exact check would break whenever the loop's step size changes. The earlier assertion, that the timer is near zero when the movie ends, stays as it is, so the refill is clearly new.

Each test still ends with NoErrors(). That guards against the new helpers and timeline events logging errors while they run.